The app registration flow in AppRegistrationService has drifted into poor readability. The Graph and SharePoint service principal lookups hard-code the well-known app ID GUIDs in their filter strings, even though the class already has named values for them. Comments note that the literals match, but nothing keeps the two in step. Local and exception variable names such as graphSl, remoteSl, gxe and ex2 are cryptic or misleading, since "remote" actually means SharePoint. I want this code cleaned up so it reads clearly and has one source of truth for the app IDs. The behaviour must not change.

Right now the method resolves two resource service principals by filtering ServicePrincipals on appId. Each filter is a string literal with the GUID inlined, and a comment says it is "the same value as GraphAppId" or "SharePointAppId". The results land in graphSl and remoteSl, and the object ids in graphSpObjectId and remoteSpObjectId. The SharePoint delegated grant then takes remoteSpObjectId as its ResourceId. The catch blocks name their exceptions gxe and, in RollbackAsync, ex2. None of this is wrong at runtime. It is just harder to read than it needs to be, and the duplicated GUIDs can quietly diverge from the named constants.

The fix is to build the filter strings by interpolating GraphAppId and SharePointAppId, which removes the duplication and makes the comments that pointed at the constants redundant. I keep the shorter comment about Select trimming the response to the object id, because that still explains a choice. An alternative is to pull the lookup into a helper that takes an app id and an error message. That would be tidier, but it goes beyond a rename-and-dedupe pass, so I leave the two calls inline. Interpolating a constant GUID into an OData filter produces exactly the same string as before, provided the constants hold those GUIDs. I should confirm that GraphAppId and SharePointAppId are what the old comments claim before I rely on them.

For naming I use graphSpResponse and sharePointSpResponse for the collection responses, and sharePointSpObjectId for the resolved id. I update the ResourceId assignment in the AllSites.FullControl grant to match. In the ODataError catch, gxe becomes odataError everywhere it appears: the LogWarning call, the Code and Message arguments, and the Failure message fallback. In RollbackAsync, ex2 can simply be ex. That catch sits in a separate method, so it doesn't shadow the outer ex in the registration method. The rollback still uses CancellationToken.None, and the log message templates stay identical, so structured logging keys such as Code, Message and ObjectId do not move.

The edge cases stay as they are. If either lookup returns no match, the null-coalescing throw still sends control to the general catch, which rolls back the created application. An ODataError is still caught first so its Graph code and message reach the log and the returned failure. I need to make sure no other part of the file still refers to remoteSpObjectId or the old names, for example the Graph grant just above the SharePoint one. That grant probably already uses graphSpObjectId, so it keeps compiling.

Tests should pin down that the filter sent for each lookup is exactly "appId eq '" plus the respective constant plus "'", and that the SharePoint permission grant's ResourceId equals the id returned by the SharePoint lookup. A test where the SharePoint lookup returns an empty list should assert that the application is deleted and the result is a failure. An ODataError thrown mid-flow should yield a failure carrying the error's message.